The role menu in this view only lists managing a home, finding a home and finding a professional, so agents, vendors and KeeXpert users cannot switch into their roles from it. The menu should also offer those roles, build its rows when the view opens, and expand or collapse correctly however many sub-rows it holds. When a user picks a role whose free trial has ended, the app should show the free-trial alert page instead of continuing into that role's pages.

Today the expand/collapse handler collapses the row by calling RemoveAt(3), RemoveAt(2) and RemoveAt(1), and the comment there says this assumes exactly three role sub-rows. The expand branch fills mainRows with the manageHome, findHome and findProf entries. I want to add AGENT, VENDOR and "KeeXpert" entries, which makes six sub-rows, so the fixed indices would leave stale rows behind. Rather than adding more fixed RemoveAt calls, I will remove the last child while more than one remains. That keeps the header child at index 0 and no longer cares how many rows the expand branch adds. I will also call MainLayoutView() in the constructor after the version label is set, so the layout is probably built as soon as the view opens and not only on the first toggle.

In the role-selection handler, Settings.SelectedRole is set from Enum.Parse on the classId. Straight after that, I will ask FreeTrialAlertPage.ShowIfTrialOver about the selected role. If it reports that the alert page was pushed, I hide the view with HideWithoutAnimations and return before the ActivityByRoleModel is built. That way no activity is logged and no role page opens over the alert. The login flow and the professional-page entry use the same helper, so behaviour stays consistent across those paths.

One thing still needs a look. The comment says Enum.Parse only receives exact enum names, so I need to confirm that the "KeeXpert" row's classId meets that condition. Tests should cover three cases: collapsing after expanding leaves only the header child, expanding again yields all six rows, and choosing a role whose trial is over opens the alert page and skips the activity call.